The presentation-card layout code in the office sheet routine is hard to follow because its names say nothing about what they mean. The local function that decides whether plan sites get numbered markers, its helper that checks whether a straight leader would cross another site, and the flag holding the decision all have names unrelated to their purpose. Anyone maintaining the layout has to read every branch to learn that one boolean drives badges, label offsets and the instruction line. Please give these clear, descriptive names and tidy the anchor computation. The drawn output must stay exactly the same.

The routine first picks an anchor for each card. It averages the X and Y of the card's locations into two temporaries, `cx` and `cy`, builds a `Point2d` from them, and chooses the real location nearest that mean. The temporaries serve no other purpose. Later, a local function called `HasUsefulNet` decides whether the sheet uses numbered markers. It returns true in bottom mode, in Numbered mode, or in Automatic mode when there are 10 or more cards, when any card passes the test in the nested `RailHair`, or when 12 or more sites fill 3 or more bands on either axis. Its result goes into a local called `results`. That flag then controls the "MATCH PLAN NUMBERS TO THE ... CARDS" instruction line, the marker placement block, the key badge beside each card image, and the vertical factors and code-label positions in the card text column.

Nothing here is broken. The trouble is that the names point the wrong way. `HasUsefulNet` suggests a check about some net, `RailHair` describes nothing a reader can recognise, and `results` sounds like a collection of outputs, not a single yes-or-no mode switch. The comment above the function already says it is about numbered mode, and the comment on the nested helper says it is true when a straight leader would cross a site. So the fix is to rename each one to match what its comment says. I'll use `NumberedMarkers` for the function, `LeaderCrossesSite` for the helper and `numbered` for the flag. Read in place, expressions such as `numbered ? .02 : .49` and `numbered ? 20 : 29` then explain themselves.

I thought about going further. I could turn the decision into a proper method, or split the long boolean return into named parts such as the card-count rule and the band rule. Both would change more than readability needs and make the reshaped logic harder to check against the current behaviour. I also thought about an enum for the marker mode, but there are only two states and the existing `PlantPresentationMode` already covers the choice the user makes. A plain bool with an honest name is enough. For the anchor, I'll pass the two averages straight into the `Point2d` constructor. This is purely cosmetic and evaluates the same expressions in the same order.

The risk in a rename like this is missing a use. The old flag appears in the instruction line condition, the marker `if`, the badge line, the name and subtitle label offsets, and the code label, whose x offset, y position and width each test it. Every one of those has to switch to `numbered`, or the build will fail. That failure actually helps, because the old local disappears, so any missed reference becomes a compile error and not a silent change. `RailHair` is passed as a method group to `cards.Any`, so that call site needs updating too. `HasUsefulNet` and `RailHair` are local functions, so nothing outside this method can refer to them. I should still search the project for the old names in case anything mentions them in comments or notes.

None of the comments need rewording. They already describe numbered markers and leader crossings, so they will now simply agree with the names. The explanation of the anchor example stays correct, since the way the center is computed does not change.

Since behaviour must not change, the useful test is a regression comparison. I'll generate sheets in Automatic mode with few cards and no crossings, expecting unnumbered output. I'll also generate ones with 10 or more cards, with a leader that crosses a site, and with 12 or more sites spread over 3 bands, expecting numbered output, plus bottom and explicit Numbered modes. For each, the drawn entities should match the output from before the change, including the badges, label positions, instruction line and card anchors.